Each time the idle screen plays its video again, a fresh render texture is created and the previous one is never freed. On a kiosk that sits idle for hours, GPU memory keeps growing. Render textures made by the image viewer and video menu items also outlive their owners. Replaced or orphaned textures should be released.

In DynamicScreenModule, SetVideo builds a new RenderTexture sized to the displayVideo rect on every call. It hands that texture to the player and the RawImage, and nothing ever destroys the old one. The same method also adds Player_errorReceived to errorReceived on every call, so after a few cycles one error would probably be logged several times. I'll destroy player.targetTexture just before making the new texture, and subscribe the error handler once, next to prepareCompleted. I could reuse a single texture instead, but the rect size can differ between calls, so recreating it is simpler. On the first call targetTexture is probably null, and I should confirm that Destroy on null is harmless.

ImageViewer and VideoMenuItem each create a render texture and keep it only in a local variable. I'll store it in a field and destroy it in OnDestroy. The idle test should capture the target texture during the first playback. Once the video plays again, it should assert that the captured texture compares equal to null (Unity's == treats a destroyed object as null) and that the new target is not null.